The assembler misplaces labels in two cases: a label alone on its line above its data, and an operand with a segment colon such as [DS:SI]. Later labels then point at the wrong line, and a labelled line can lose its segment colon. Jumps and reads must land where written.

The label pass probably treats every colon as a label separator, or shifts its line indices when a label sits alone on its line. In either case the label table drifts. In "MOV AX,[DS:SI]" the colon belongs to the operand and is not a label, yet it seems to be handled as one. A bare "a:" followed by "db 5,9,1" seems to move the line count for everything after it. I want a label to be recognised only as the leading token of a line. A bare label should attach to the next line without changing the numbering of later lines. Any colon after the label stays part of the operand, so "l: MOV DX,[DS:SI]" keeps [DS:SI].

The test runs a bare label over a db line, a segment-colon read, a JUMP over "MOV BX,2" to fim, and a labelled line that also reads [DS:SI]. With DS at 0 and SI at 1, the word read is 0x0109. The test checks that BX stays 0, and that CX and DX both hold 0x0109.